In the reception adapter's startup code, some local variables have terse or misleading names. `ass` holds the executing assembly, and `handle` holds the web server instance. This makes the startup sequence harder to read and review. They should get descriptive names, with no change in behaviour. Registry registration, the tray icon, the timer and the web server should all run exactly as before.

The constructor gets the executing assembly into a local called `ass`. It uses that local's Location to register the browser protocol "BookingsONEReception" and uses its name to register run-on-start. Later it builds a WebServerService from Router.ProcessRequest and WebServerUrl into a local called `handle` and calls Run on it. Neither name says what the value is. `handle` in particular suggests an OS handle rather than a server. I'm renaming them `assembly` and `webServer`. The App class is getting the same treatment at the same time: `_m` becomes `_mutex` and `b` becomes `createdNew`.

This is a pure rename inside one method, so nothing else has to change. Neither local escapes the constructor. I only need to make sure `assembly` doesn't clash with another local or member in that scope. There is no behaviour to test. The build succeeding, plus a quick launch that confirms the registry entries are written and the server answers on WebServerUrl, is enough.